AngleConverter's public surface is inconsistent. The same few operations go by several names across the codebase. Degree/radian conversion appears as Scale/Unscale in some places and RadiansToDegrees in others. Tolerance comparison appears as WithinEpsilon, IsNearlyEqual, and an unreadable helper called hkf. The logistic-style weighting is called KernelWeight. The names hide what the calls do, and readers have to check whether these are really different operations. The goal is one clear, consistent set of names for these operations. Behaviour must stay unchanged and every caller must move to the unified names, including Orientation's scaled roll, pitch and yaw accessors and its epsilon equality.

Orientation stores roll, pitch and yaw as raw angles. The Get*Scaled methods return them through AngleConverter.Scale, and the Set*Scaled methods store values through Unscale. The scaled form is degrees, and the other files already convert with RadiansToDegrees for report tables and floor-plane checks, so Scale is degrees and Unscale is radians under vaguer names. The epsilon overload of Equals uses WithinEpsilon on roll and pitch, and only if both pass does it test yaw. Elsewhere the same kind of tolerance check is spelled IsNearlyEqual in ImageProjector and hkf in DoubleTolerance. I'm treating these as one operation per concept that has gained several aliases.

I'm choosing ToDegrees/ToRadians and a single Approx rather than keeping the old names as forwarding wrappers. Wrappers would leave the same confusion in place for new callers. The downside is that every call site across the project must change together: Orientation, DoubleTolerance, ImageProjector, StandingSideViewPage, the posture assessment code, and TrajectorySeries, where KernelWeight becomes Logistic. Other files probably reference the old names too and need a search. I should also check that Approx keeps the same comparison direction and inclusiveness as the helpers it replaces. Otherwise boundary cases could flip, for example the 1e-6 test on Z in ImageProjector, or the roll-then-pitch-then-yaw short-circuit in Orientation.Equals.

Tests should pin down three things. Set*Scaled followed by Get*Scaled round-trips a degree value. The value stored by Set*Scaled matches the radian equivalent. Orientation.Equals with an epsilon accepts differences inside the tolerance and rejects a mismatch in any single axis. The report rounding of converted angles should also stay unchanged.